The handler that adds a transition calls .ToString() on the Text of the state, letter and time text boxes, even though Text is already a string. This adds noise to a line that is already long. The cleanup should drop those calls and leave behaviour the same, so the transition code is easier to read and maintain.

Right now the handler reads time_text with int.TryParse. If the value is above zero, it builds a Transition from first_state_text, second_state_text and letter_text, plus double.Parse of time_text. Otherwise it uses the three-argument constructor. Every argument goes through Text.ToString(), which returns the same string, so those calls do nothing. I'll remove them and leave the branching and the parsing as they are. Tightening the parse logic, for example reusing the TryParse result instead of calling double.Parse again, would be a separate change to the parsing, since fractional times already fail int.TryParse and never reach double.Parse, so I'm not doing it here.

This goes with similar tidying elsewhere: the loop conditions, the BuggyListBox field names, an unused variable, a doc comment. No callers need to change. A test should check that a positive time still produces a timed Transition, and that zero, negative or non-integer input still produces the untimed one.